On the mission stage, the Next button also acts as the start button. When a locked mission is selected, hiding the start control therefore hides Next. The tutorial also ends on Next and never points at a real "start" control. The mission list needs its own Start button. It should launch the chosen mission and disappear when that mission is locked, and the tutorial should finish on it.

Right now the scene builder sets `m.ButtonNext` and `m.StartButton` to the same "button_next" object, and `StartButtonText` is the next button's label. Whatever hides the start control for a locked mission hides Next as well. The tutorial's last step, which probably targets the start button, lands on Next. I'll give `button_next` back its own label. I'll add a separate "button_start" on the mission panel, with text from `Localizator.s("button_start")`, that calls `gc.ShowStage(3)`. I won't try to special-case Next by stage. A distinct object keeps the visibility logic honest and gives the tutor a real target.

The tests need to open the menu more than once, after changing PlayerPrefs or mission completion. So I'll pull the load-and-enter steps out of the constructor into an `OpenMenu` helper.

One test walks the tutorial from a reset "tutor" pref through hangar, buy and mission. It checks that "general_text" reads "Everything is ready. Start the mission!". Then it taps the start button inside Tutor and expects `Constants.missionScenes[0]` to be active, with "tutor" at 6. After reopening the menu it expects 10 rocket ammo.

The other test completes missions 0 and 1 and selects mission5. It asserts that no "button_start" exists, then picks mission1 and checks that start loads the first scene.

The tutor overlay probably holds a same-named copy of the button. So the console lookup also has to accept "Parent/name" matched against ancestors.